The game's network provider binds its listening address and port only once, at startup, using the values from its prefab. Nothing can change the port afterwards or stop and restart listening. Tests that run at the same time therefore fight over the program's fixed port. It should be possible to turn the component off, change its port, and turn it back on so that it listens on the new port.

Right now NetworkProvider builds its MessageQueue in a field initializer and sets its IP, Port and Logger once in Start, and then calls Listen. Disabling the component does nothing to the queue, and a new Port is never picked up. So a test that wants a free port has no way to move the provider off the prefab's port. I want listening to follow the component's enabled state. OnEnable builds a fresh MessageQueue from the current Address and Port and starts listening. OnDisable clears _listening and calls Reset on the queue. I prefer a new queue on each enable over reassigning fields on the old one, because the old one may still hold connection state.

Because _queue is now null until the first enable, IsConnected has to guard against null. I still need to check that Listen and any frame-loop use of _queue can't run before OnEnable or after OnDisable. I also need to confirm that Reset really closes the socket, so the port is released. The app test gets a free port from a TcpListener on port 0, disables the provider, sets Port, and re-enables it. The test should show that a client can connect and exchange messages on that port.